The search-filtering and tree-expansion code in this file is hard to read because it repeatedly re-casts values to types they probably already have: search results are cast to InfoObjectSearchResult before every member access, and tree node values are cast to TreeNode though they come out of a dictionary of TreeNodes. Related files have the same clutter. I want these redundant conversions gone so the keyword and email matching logic reads plainly. Behaviour must not change at all: the same results should be kept, in the same order, for the same inputs.

In the keyword-matching part of this file, every access to a search result's data goes through ((InfoObjectSearchResult)searchResult).ResultInfoObject. That happens when checking whether the upper-cased KeyWords contain a keyword, when testing IsEmail, when splitting KeyWords on commas and semicolons into full names, and when checking whether CurrentValue contains emailSpecifier. Further down, the loop over idNodePair does (TreeNode)idnp.Value, even though idnp is a KeyValuePair<long, TreeNode>, so Value is already a TreeNode.

None of these casts does anything. The TreeNode one converts a type to itself. For the search results, the loop variable is probably already declared as InfoObjectSearchResult, or as a type that exposes ResultInfoObject directly, so the cast only adds parentheses. Because they are repeated, the conditions become long and it is hard to see what actually decides whether a result gets added. The same pattern shows up elsewhere in the project: casts to InfoValueString before reading CurrentValue, casts to InfoObjectRalvotro before reading ContextPath or IsTopic, and a (uint) on InfoObjectId. It makes sense to clean it up across those files together and drop using directives for CommonTypes where they are no longer needed.

I will drop each cast and access the member on the variable directly. I won't add a local variable for searchResult.ResultInfoObject. That might read a little better, but it reorganises the branches, and I want each edited line to be obviously equivalent to the one before it. I am also leaving the behaviour exactly as it is: keywords are compared against upper-cased text, the 0.73 similarity threshold stays, the check for a keyword anywhere in KeyWords stays, and so does the emailSpecifier check that marks an outgoing email.

Before I trust that this is a pure no-op, I need to confirm the declared type of searchResult in that loop. If it is a base type, removing the cast simply won't compile, and I'll find out right away. The quieter risk is member hiding. If the declared type and InfoObjectSearchResult each define ResultInfoObject, with one hiding the other through `new` rather than overriding, then the cast picks which one is used and removing it would change which member is read. I'll check that ResultInfoObject, KeyWords, IsEmail and CurrentValue aren't shadowed along that hierarchy. For tn.Tag, I'm keeping the cast to InfoObjectRalvotro because Tag is object.

In the other files, the numeric cast deserves the most attention. Removing (uint) from InfoObjectId == searchId is only equivalent if the types line up so the comparison gives the same result for every value, including negative or large ids. That still needs a look; it isn't purely cosmetic the way the reference casts are. I also need to confirm that each removed CommonTypes using isn't still needed by something else in those files.

For tests, I want to pin down the filtering results. Use an upper-case keyword that matches a result's KeyWords and check the result is added exactly once even when it contains several keywords. Use an email result whose split full names reach the similarity threshold and whose CurrentValue contains emailSpecifier, and check that one that lacks the specifier is not added. Cover the case with no split entries, and the case with no relevant keywords where only outgoing emails are kept. In the tree-expansion path, the nodes queued for expansion from idNodePair should be the same as before.